This form has small bits of redundant code. The selected-row handling in the status-change and delete handlers casts a value that is already an int array. The period-search helper is also assigned to a local variable that nothing reads. This should be cleaned up without changing behaviour, and in step with the same tidy-up in a sibling form. The aim is to cut noise and compiler or analyzer warnings.

Both the status-change handler and the delete handler call gridView_Main.GetSelectedRows() and then add "as int[]". That method probably already returns int[], so the cast does nothing. It only hints that the result could be some other type and quietly become null. The null check and the "Length < 1" check after it stay as they are. They still throw the same "체크선택" messages when nothing is checked, so dropping the cast changes no path. In the load code, the J_PeriodSearch object is stored in a local named period that nothing reads. The constructor is probably what wires the date edits and simpleButton_Date together, so I need to keep the construction. I only drop the unused variable.

I could remove the construction entirely, but that would risk losing whatever hookup the constructor does. Keeping a bare "new" expression keeps that side effect. The sibling form gets the same tidy-up, so both forms end up consistent. No test needs new behaviour pinned down. Still, a quick check is worth doing. With no rows checked, both handlers should still show their messages. With rows checked, the same rows should be sent. The date button should still drive the period selection.